Several controls on the evaluation GUI do not reach the chip, or reach it wrongly. Saving registers always stores register 16 as 0x0000 on the TC11 interface. Typing a value in the reference, step-size, step multiplier or LO frequency box and pressing Return may do nothing. Changing the divider mode writes whatever the address and data boxes last held, not register 2. The IP2 correction I and Q selectors do nothing. Reading the chip back can overwrite the dither value and sets the SDM divider-clear selector from the wrong register. Each control should apply, save and read back its own register.

Each of these faults comes from a comparison or an ordering that does not match how the rest of the code behaves. In the save routine, register 16 is written with its read-back value only when SIF equals "tc11". The comparison is case-sensitive, and SIF is set to "TC11" in Main, so the branch never runs and register 16 is always saved as 0x0000. Comparing against "TC11" fixes this, and I am also rewriting the comment so it states the intent rather than describing the pitfall.

The four KeyDown handlers test e.KeyCode.ToString() == "Return". Keys.Return and Keys.Enter share a value, and the name Enum.ToString picks for an aliased value is not something I should rely on. If it returns "Enter", pressing Return never applies the typed value. Comparing the enum directly with Keys.Return avoids the question. The double.Parse calls still throw on text that is not a number. I am not changing that here.

The DIV_MODE handler computes Reg02 as INT + 2048 * DIV_MODE and sets the Address and Data fields. The existing comment already notes the problem: Write_Click sends whatever the address and data text boxes currently hold, so the fields are ignored and a stale register gets the write. The smallest fix that fits how every other read and write in this file drives Write_Click is to put "2" in textbox_Address and Reg02 in decimal in textbox_write_Data before calling it. Changing Write_Click to read the fields would touch every caller, so I am not doing that. The IP2CORRI and IP2CORRQ combo boxes are not subscribed to SelectedValueChanged at all. I will register their handlers next to BB_BIAS, and I still need to confirm the handler methods exist and write the right register.

Read-back is the subtle part. Register 42 is read first, and its bits set the dither magnitude and enable combo boxes. Those selection changes probably fire handlers that write register 43 using the Reg43 field. At that point Reg43 still holds its startup or previous value, because register 43 has not been read yet. That would overwrite a dither value the chip already holds, for example one set by a startup argument. Reading register 43 before register 42 means Reg43 already matches the chip when those handlers run. I do not want to suppress the handlers during read-back instead, because other controls depend on them.

The same block also sets combobox_sdm_divd_clr from Reg42 bit 1. That is the low bit of the dither magnitude field, not the divider-clear bit. Setting it probably also triggers a write to register 68. The divider-clear selector should come only from register 68's own read, so I am removing that line. I still need to check that the register 68 read sets it.

Tests should pin down each point. A board holding a dither value in register 43 keeps that value after start-up, and the combo box shows it. Register 42 with bit 1 set leaves the divider-clear selector at 0 and register 68 at 0. Saving on TC11 stores register 16 as read. Typing a value and pressing Return applies it. Changing the divider mode writes INT + 2048 * DIV_MODE to register 2. The IP2 selectors each write their own register.